A cached certificate PIN only counts if it belongs to the very certificate object the login provider used last. Reloading the certificate store creates new objects, so a PIN entered for another certificate is lost, and auto-login fails whenever the provider holds no certificate even though a PIN was cached. Turning PIN caching off also leaves an already cached PIN in memory. Cached PINs should follow the certificate for the life of the process, and be dropped when caching is off.

Right now `CanAutoLogin` only looks at `_provider.SecureCertificate?.PinCached`. `LoadCertificates` keeps the cache alive by putting the provider's own `SecureCertificate` object back into the freshly loaded list in place of the new one. Every other certificate comes back as a new object with no PIN. The cause is that the PIN sits in a field on each instance. I am moving it into a static map keyed by `Id` in `SecureCertificate`, so every object with the same thumbprint shares it. That makes the swap-back trick unneeded. I could extend the swap to hold on to more objects, but that would keep depending on object identity, and any other code that calls `ClientCertificateStore.Load()` would still lose PINs.

With the shared map, `CanAutoLogin` can ask the store whether any certificate has a cached PIN. `LoadCertificates` then has to pick the selection and, with caching off, clear the PINs. It tries the action's selection first, then the provider's last certificate, then the first certificate with a cached PIN. When `AppSettings.PinCaching` is off, it calls `RemoveCertificatePin` on every loaded certificate, so nothing stays cached from before. If several certificates have cached PINs, `Find` takes the first in store order, which is acceptable. Tests should cover these points:
- a PIN cached through one object is visible on a newly loaded object with the same thumbprint;
- `CanAutoLogin` is true with an empty provider when the store has a cached certificate;
- turning caching off clears every PIN;
- the selection falls back in the order above.

The static map lives for the whole process, so tests must clean up with `RemoveCertificatePin` between runs.